Two dev world-test success messages print hardcoded values instead of the real settings. The refining message always reports that each idol succeeds at 100%, whatever chance is configured. The trader message always lists prices for exactly eight idol tiers. When the configuration differs, the test output misleads. The messages should show the actual configured chance and tier count.

The refining check in the non-vanilla branch builds its message with `{1f:P0}`, so it prints a fixed 100% instead of the chance the mod actually uses. The trader check lists idol prices by running `Refining.IdolPrice` over `Enumerable.Range(0, 8)`, which bakes in eight tiers. Both are only text in `WorldTest.Ok` calls, so the pass/fail logic is unaffected. The problem is that the log contradicts the real setup whenever the chance is not 1 or the tier count is not eight.

I'll read from the source of truth: `Refining.Chance` formatted with `P0`, and `Refining.IdolTiers` as the range count. Keeping a local constant in the test would just drift again. I still need to confirm that `Refining.Chance` is a float fraction, so that `P0` renders correctly, and that `IdolTiers` matches the tiers `IdolPrice` accepts, so the listed prices line up with `offers.Count`. The pass conditions themselves (`with[0] == iron`, `cost == Refining.IdolPrice(2)`) stay as they are. Nothing else needs changing, since only message strings are affected.